When a visual confirmation event contains an element whose points attribute is malformed, such as a bad number or a token missing its comma, parsing throws and the whole event fails. Such an element should be skipped, and the rest of the event should still load.

At the moment the points attribute is trimmed, split on AttributeSeparator, and each token goes through ParsePoint into an immutable list. Points are written as "x,y". A token that doesn't parse as a number probably throws FormatException. A value that is too large probably throws OverflowException. A token with no comma probably makes ParsePoint index past the end of its split result and throw IndexOutOfRangeException. None of these are caught, so one bad element brings down parsing of the whole event. The comment I'm adding says null points mean the element gets skipped, but I still need to confirm that later code really skips on null points.

I'm catching only those three exception types with an exception filter and setting points to null. A blanket catch would also hide real bugs. Rewriting ParsePoint to use TryParse would change its signature and its callers. If points end up null, style parsing still runs after this. Tests should cover a non-numeric coordinate, a token with no comma, and an overflowing value. Each should skip only its element and keep valid siblings. Another test should confirm that well-formed points parse as before.